In the built scenes, the match box of the candle mini-game never moves on by itself. After a successful strike the next one does not start. After the last hit or a miss the box is not put away. Tests have to call Continue and Disable by hand to get past it. The player's Dead clip event is also added only in the demo scene, so a level player never reacts when the Dead clip ends. The player should work the same in levels and in the demo.

Right now the player builder sets up the match box: its animator, audio source and success and fail clips. Nothing ever calls MatcheBoxBehaviour's Continue or Disable from the strike clips, so the game stalls after the first hit. The existing test covers for this by calling box.Continue() and box.Disable() itself. I want the clips to drive it. On matchboxAnimator, "Correct" should fire Continue, and both "Final Correct" and "Incorrect" should fire Disable. Each event goes at the end of its one-second clip, using the same ClipEvents.Add helper the ritual circle's PlayEndLight uses. That is better than a timer inside the behaviour, because the box only moves on when the animation actually finishes. The dead-clip handler DemoDeadClipEvent belongs to the player as well. I'll move its AddComponent out of the demo scene builder and into the player builder, next to VaultClipEvents, and remove it from the demo so the player doesn't end up with two copies. I still need to check that DemoDeadClipEvent behaves correctly in a non-demo level, since it should show the defeat screen there and end the demo only when demoGame is set.

For tests, the heal test should stop calling Continue and Disable. It should instead wait for the target slider to change between hits and for the box to deactivate after the last hit. It should also cover a second game on the same night: the click that opens the game strikes nothing, a miss leaves the status at fail, the Incorrect clip puts the box away, the second candle stays unlit, two matches are used up, and the FPS controller is enabled again.